The header comment of the waveform file still calls its code "the former native layer" and its sample routines "natives". That wording no longer fits how the code now stands. The comment should describe the file plainly as part of Module1, using the same terms as the neighbouring files, so readers are not misled.

The opening comment of this file says it holds "the waveform side of the former native layer". It also calls the routines that Module1.PageWaveform.cs calls "the sample natives". That language suggests a separate native layer still exists and that these are native entry points, but the code here belongs to the Module1 partial class. The same phrasing is being dropped from the companion files: the C runtime file, the Common_API file and the start-up bookkeeping file. This header should match them. It should say "the waveform side of Module1" and "the sample functions".

Only the first three lines change, and I'll rewrap them so the lines stay the same width. The WFU layout description that follows (156 bytes, the offsets and the string slots) is accurate and stays exactly as it is. Nothing executable changes, so a test has nothing to pin down beyond the build still compiling.